The VPN event provider in FCCOMINTDLLLib does not properly release its COM connection when it is disposed or collected. Attached event sinks should be unadvised and the connection point released. This should happen exactly once, without exceptions escaping from finalization, even if the COM server has already gone away.

Today Dispose on _IVPNEvents_EventProvider calls this.Finalize() directly and then GC.SuppressFinalize. Calling Finalize explicitly is not how C# expects finalization to work, so the teardown logic needs its own home. I'll move it into a private Cleanup method and have both Dispose and a real ~_IVPNEvents_EventProvider destructor call it. Cleanup takes the Monitor lock on this. When m_ConnectionPoint is non-null, it unadvises every sink helper in m_aEventSinkHelpers by its m_dwCookie, calls ReleaseComObject, and then nulls both fields. Because of the null check, a second call does nothing.

Everything sits in a try/catch that swallows exceptions, because a finalizer must not throw and the server may already be dead. The same Finalize-to-Cleanup switch is happening in the BradaBex provider, and I should check any other generated providers for the same pattern. A test should dispose twice without error and confirm that a sink's cookie is unadvised.